In the deadline phase logic that picks which enemy role gets the extra appearance slot, the roles are tracked as bare integers 0, 1 and 2. It is not clear which number means which role, and they could drift from the role enum. Refer to the roles by their names from the existing enemy-role enum, keeping the selection and tie-breaking behaviour the same.

Right now `max_role` starts at 0. It is set to 0, 1 or 2 as balanced, speed and magic counts beat the current `max_num` by strict comparison. A switch then bumps `balancedNum`, `speedNum` or `magicNum` by one. The mapping between number and role lives only in the reader's head. If `DRConstant.EnemyRoll` is ever reordered, this code silently points at the wrong role. I want the integers replaced with `(int)DRConstant.EnemyRoll.BalancedAttacker`, `SpeedAttacker` and `MagicAttacker` in both the assignments and the case labels, including the initial value.

I'm keeping `max_role` as an int and casting, rather than changing its type to the enum. That keeps the edit small and leaves the surrounding arithmetic alone. Enum casts are constant expressions, so they work as case labels. One thing I still need to check is that those enum members really have the values 0, 1 and 2. If they don't, the cast form changes behaviour, and the initial value decides which role wins when every count is zero. A test should pin down tie handling, with balanced winning over speed and speed over magic, and the all-zero case choosing balanced.